The achievement code in GameCenter uses confusing local names. The same enum value is called achv in one branch and achv1 in others, the category reward is achv2, and a string Game Center ID in the reporting loop is also called achv. Readers have to work out what each variable holds. Names should say what they hold, with no change in behaviour.

In the count-milestone logic, the 50 and 100 branches store the result of getEnumValue(stage, count) in achv1, while the earlier branch calls the same kind of value achv. The 100 branch also holds the result of getLevelCategoryAchievement(stage) in achv2 and adds it only when it is not Achievements.None. The numbering hints at a link between the two values that does not exist. I will use achv in every milestone branch and categoryAchv for the category reward. Each branch is its own block, so reusing achv does not clash.

In the reporting loop, achv holds a string looked up from GameCenterConfig.achievementIds, not an Achievements value, so I will rename it achievementId. The indexer's throw on a missing key, the null check, and the call to ReportAchivement stay as they are. The misspelled method name stays too, since other code probably calls it. No test should change, because only local names change.